In the two-player equipment code, several `Instantiate` results are cast with `as GameObject` even though the call already returns a `GameObject`. The casts are noise, can trigger redundant-cast warnings, and hide the generic API's typing. Remove them so the code reads cleanly, with no change in behaviour.

In `PlayerEquipmentTwoPlayersMode`, three spawn calls are followed by `as GameObject`: the helmet in `PutHatOnHead`, the shield loaded through `Resources.Load<GameObject>`, and the `winter` snow object. In each case the argument is probably already typed as `GameObject`. That holds for the shield, because `Resources.Load<GameObject>` is generic. For `player_helmet` and `snow` the field declarations still need a look. With a `GameObject` argument, the generic `Instantiate<T>` overload returns `GameObject` directly, so the `as` never changes the result. It can only mislead a reader into thinking it might produce null.

My plan is to drop the casts and leave everything else alone. I will not switch to explicit generic type arguments or restructure the calls, because type inference already picks the right overload. The thing to confirm is that all three source fields really are declared `GameObject`. If any is declared as a plain `Object`, removing its cast would break compilation. A clean compile, plus the helmet, shield and snow still spawning in play mode, is enough verification. No behavioural test is needed.